The undo/redo handlers that save and restore a unit's project name and package type refer to GOT and CPU units through a mix of ObjectType names for the same kind of unit. This file uses msfObjGOTUnit and msfObjCPUUnit, while other handlers use GOT, eGOT, CPU or eCPU. All of these handlers should name GOT, CPU and baseless CPU units the same way, so the type checks are consistent across handlers and easier to follow.

In this file's restore path, the code checks each SCObject with IsEqualObjectType and then sets ProjectName and PackageType from bufProject. It does this on m_ConfigControl when that is present and on m_UnitConfigControl otherwise. The GOT branches test ObjectType.msfObjGOTUnit, and the unit-config CPU branch tests ObjectType.msfObjCPUUnit. The sibling handlers in the same namespace check the same units but spell the constants GOT, eGOT, CPU, eCPU, BaselessCPU or eBaselessCPU. I am settling on one name per unit kind: EGOTUNIT for GOT, ECPUUNIT for CPU and EBASELESSCPUUNIT for the baseless CPU. Here that means switching the three GOT and CPU checks.

I am leaving the other checks alone, such as msfObjSimpleCPUUnit, CPUforMultipleCPU and the building variants. Widening this change to cover them would go beyond naming the three main unit kinds. The cast to SCGOTUnit assigned into an SCCPUUnit variable also stays as it is. I still need to confirm that ObjectType defines EGOTUNIT and ECPUUNIT with the same meaning as the old names, and to search the remaining handlers for leftover old spellings. A test should check that undo and redo of a GOT unit and of a CPU unit restore the project name and package type under both config controls.